On the DX memberships screen, the counts of Classic and Black Card offer columns always start at zero when the list is rebuilt. Anything that depends on those counts, such as layout or header behaviour, works from wrong numbers. The counts should match the fetched offers for each digital experience.

Right now, when the list is rebuilt, `classicColumnCount` and `blackCardColumnCount` are both set to 0. That happens just before the header view model is added and the plan items are built. Later code probably uses these counts to size columns or decide what to show. They are never seeded from the data, so they stay at 0 unless something below bumps them, and I still need to check whether anything does. The fix is to compute them up front from `fetchedOffers`, counting entries whose `DIGITALEXPERIENCE` is `DigitalExperience.CLASSIC` or `DigitalExperience.BLACK`.

I prefer this to incrementing inside the item loop. It gives correct values before anything reads them, and it keeps the count tied to the source data rather than to whichever offers end up as items. I must check that no later code still increments these variables, because that would double-count. Offers with any other experience value are ignored.

A test should feed in mixed offers and check each count. It should also check that an empty fetch gives zero for both.